Running a scenario from the main window gives little feedback while it is under way, and the window should stay usable during a run. The user should be able to watch the moisture and temperature chart and list update line by line, see a progress bar advance, and stop the run from the Run button. The result files from the last run should be replaced, while saved, time-stamped results are kept. Any error should be reported once at the end. Auto-save, the re-enabled controls and the window title should then come back reliably, including when the scenario was fixed by a startup `.sro` argument.

The form already has a scenario path that ends in "Ended-RunScenario", and that path sends lines through `SndLine`. I still need to check exactly what `RunScenario` does today. My reading is that the send loop probably runs on the UI thread. That would explain the problem: the chart and list can't repaint between lines, the progress bar can't move, and a click on Run can't be handled until the whole file has been sent. The cure is to move the per-line sending off the UI thread and keep all control access on it.

I'm using a `BackgroundWorker` rather than a raw `Thread` or a `Task` chain. It fits a WinForms form with a designer. `ReportProgress` marshals to the UI thread without extra `Invoke` code, and `CancellationPending` gives a cooperative stop between lines. That matters because a line that is half sent over the port must not be cut off. `DoWork` will touch no controls. It clears the last-run files (Measure Moisture/Temperature and ParaRead Parameter/Mode/Eeprom) but leaves time-stamped saved files alone. It reads the scenario path from `e.Argument` with `Encoding.Default` and sends each line. It stops on the first result that is not "TransferComplete" and hands that string back in `e.Result`. If the file can't be read, the result is "ErrorCanNotOpenScenarioFile", so the message box logic stays in one place.

`ProgressChanged` gets the line count as the percentage and the line as user state. It sets `pbScenarioSend.Value` from that count, so whoever starts the worker has to set the bar's `Maximum` to the number of lines. Otherwise the value can exceed it, and I need to confirm that at the call site. Only lines starting with M or T trigger the "RealtimeM"/"RealtimeT" chart and list drawing. Live drawing selects in the result combo, so I wrap it in `GraphNotUpdate = true/false`. That stops the selection handler from redrawing the file over the live view.

`RunWorkerCompleted` handles the rest back on the UI thread. It shows `UserMsgBoxShow` only for a real failure result. A user cancel should not raise a box, and the same check also skips the box when `e.Error` is set. Next it runs `FileSave()` when `AutoSaveMode` is on, and this has to happen before `UsbMode` is cleared, because `FileSave` only draws the renamed result while `UsbMode` is set. Then it re-enables the controls. `cmbSelectScenario` stays disabled when `StartupScenarioFile` ends in ".sro", so a locked startup scenario stays locked. The method also restores `btnRun.Text` to `Resources.btnRun`, hides the progress bar and `lblScenario`, and rebuilds the title from the exe's version info. It clears `ScenarioProcessing` last.

Other parts still need work. The worker needs `WorkerReportsProgress` and `WorkerSupportsCancellation` set, and its three handlers wired in the designer. The Run click has to start the worker with the scenario path, disable the controls, show the bar and change the button caption. A second click has to call `CancelAsync` when `ScenarioProcessing` is true. The existing synchronous path should then be reduced or removed so there are not two ways to run.

Tests through the harness should pin down several things. Last-run files are deleted and a saved, time-stamped file survives. Progress reaches the line count. A cancel stops before the next line with no message box. An unreadable or failing scenario shows exactly one box with the matching caption. After completion the controls are enabled again, the scenario combo stays disabled for a `.sro` start, the title reads "MDRX1_ControlBox v…" and `lblScenario` is hidden.